On displays scaled above 100%, the screenshot from GetScreenImage shows only the top-left part of the primary screen, not the whole screen. The size it captures is taken in WPF device-independent units, not in real pixels. Every call also leaves a GDI bitmap handle behind, so repeated screenshots use up GDI resources over time. I want the capture to cover the full primary screen at any DPI setting, and I want each call to release what it allocates.

Right now GetScreenImage reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, casts them to int, and uses them as the pixel size of the Bitmap passed to CopyFromScreen. Those values are in device-independent units, as the summary comment already says. At 96 DPI they match pixels. At a higher DPI they are smaller than the real screen, so CopyFromScreen copies only a corner. To fix this I need to scale them by the screen DPI. A Graphics created with Graphics.FromHwnd(IntPtr.Zero) gives DpiX and DpiY for the screen, and multiplying by DpiX / 96.0 turns DIPs into pixels. I round instead of truncating, because a fractional result such as 1919.999 would otherwise lose a column. I dispose the Graphics right away with a using block.

The second problem is bitmap.GetHbitmap(). It creates a GDI HBITMAP that is passed inline to CreateBitmapSourceFromHBitmap and never freed. The BitmapSource makes its own copy, so the handle can be deleted afterwards. I store it in a local, call DeleteObject in a finally block so it is freed even if the conversion throws, and add a DllImport for DeleteObject from gdi32.dll next to the existing user32 imports.

This reads the system DPI, not per-monitor DPI. It assumes the process DPI awareness lets Graphics report the real value. If the process is DPI-unaware, DpiX probably reads 96, and then nothing changes. The awareness setting still needs a look. The method still captures only the primary screen from 0,0. A test should check that at 150% scaling the returned image's PixelWidth and PixelHeight equal the physical resolution. It should also check that calling the method many times does not grow the process's GDI object count.